When the module runs on a case-sensitive file system, the startup view and default edit pane chosen in the admin settings fail to load. The drop-downs store lowercased paths such as "welnovel/dmx/views/...", but the real files are named "Welnovel/DMX/Views/...", so the stored control cannot be found. The settings should store paths in the case the files actually have. Settings that were saved earlier in lowercase, or in any other case, must still be recognised and selected when the settings page opens, rather than falling back to "other".

Right now the settings page fills ddStartup and ddDefaultEditPane from the .ascx files in the module's Views and Edits folders. It builds each folder path with a backslash and sets each list item's value to a hard-coded lowercase prefix plus file.Name.ToLower. When the page loads, it lowercases the stored DefaultViewPane or DefaultEditPane and calls FindByValue on it. If that returns Nothing, setting Selected throws, and the catch selects "other" and puts the raw stored path in the text box. The whole scheme depends on both sides being lowercase.

That is the bug. The stored value is later used as a path to a control, and on a case-sensitive file system "welnovel/dmx/views/foo.ascx" is not the file "Welnovel/DMX/Views/Foo.ascx". The fix is to keep the real case in the list values, using a "Welnovel/DMX/Views/" or "Welnovel/DMX/Edits/" prefix and file.Name unchanged. I also switch the folder separators from "\" to "/", because a backslash is an ordinary character in a Linux path.

Once the values keep their case, a plain FindByValue no longer works for existing installs. Their settings were saved in lowercase, and FindByValue compares exactly. I could lowercase the list values only for the lookup, but that puts the mapping back on the wrong side. Instead I search Items.Cast(Of ListItem) with First and String.Equals using OrdinalIgnoreCase. That selects the real-cased item, so the next save writes the correct case and old settings heal themselves. First throws InvalidOperationException when nothing matches, so the existing catch still switches to "other" and shows the raw stored path, with no new control flow. An empty stored value still matches the "NoneSpecified" item, whose value is "". The edit-pane branch that checks fn against "editentry.ascx" and "editentrypb.ascx" keeps its lowercased fn, because that comparison only chooses a localized label.

One case needs care. If the stored path is listed under "other" with exactly the right case but the file is not in the folder, nothing changes: it still goes to the text box. A stored "Other" value would now match the "other" item without regard to case, and I think that is harmless. It is also possible for two files to differ only in case on a case-sensitive system. First then picks whichever comes first, which is acceptable.

The same lowercase pattern exists in the module-definition admin screens. There, BindControlList lowercases the value and strips a "desktopmodules/" prefix. Those need the same treatment: keep strFile's case, test the prefix with ToLower.StartsWith, strip the 15 characters with Mid(…, 16), and select with the case-insensitive First. Their comments also need updating, since they currently describe the lowercase matching. Other places that compare or load DefaultViewPane or DefaultEditPane probably deserve a search too, in case any of them lowercases before loading the control.

For tests, I want to confirm four things. First, the listed values keep the on-disk case, for example a file "TwoPanel.ascx" gives "Welnovel/DMX/Views/TwoPanel.ascx". Second, a stored lowercase value selects the matching item and disables the text box. Third, an unknown stored path selects "other" and fills the text box. Fourth, an empty stored value selects "NoneSpecified". On the admin screens, a ControlToLoad in any case should select its item, and an unknown one should leave nothing selected.